The rebirth screen's pet panel breaks when it opens with no valid petId and the player's team is empty. It should show nothing in that case rather than failing, so the screen still opens cleanly for players who have no team pet.

When petId is null or missing from GameCards.Instance.dic, the code falls back to GameTeam.Instance.teams[0].card.id. If teams is empty, that index throws, and the rest of the setup never runs. The fix is to check teams.Count first and return when it is 0, leaving the card, name and level unset. I'll also update the class comment to say nothing is shown when there is neither a pet id nor a team pet.

I'm choosing an early return over inventing a default pet because there is no sensible card to display. A null-safe lookup further down wouldn't help, since the index failure happens before any card is fetched. Whatever the panel already shows will probably stay as it is, and that's worth a quick look. A valid petId still skips the fallback, so teams is never touched on that path.

A test should cover two cases. First, a null petId with an empty team must not throw. Second, a null or unknown petId with a non-empty team must still pick teams[0].